Peak-width results can't be produced because the project no longer builds. The width calculation in the peak finder fails to compile at its call to the array-conversion helper. It should build again and give the same FWHM_y values as before, so that peak widths still reach callers.

For each peak, the code computes its width as sqrt(|8·y·h²/d²y|). It does this with ILMath, turns the one-element result into a plain array with P12.frm0.ILArrayTo1DSystemArray, and takes element [0]. That helper is now generic in its element type. The argument here is an ILMath expression result, not an exact match for the parameter type, and probably reaches it only through an implicit conversion. C# type inference does not look through user-defined conversions, so the compiler cannot infer T and the call fails.

I will write the type argument as <double> at this call site instead of adding a non-generic overload, which would bring back ambiguity. The same fix goes on the other call sites (xx4out, yy4out, corners, widthHalfMax_nm), the Extensions4FENVOVEL import gets a fully qualified name, and the Clamp calls get qualified with the class name. The arithmetic does not change. A test should check that FWHM_y for a known parabolic peak matches the formula, including a negative second difference, which the abs covers.